A UI-thread exception that the application cannot report is currently swallowed, and the app keeps running in an unknown state. This happens when the main window or its view model is unavailable. Only exceptions that the main view actually reports should be marked handled. Anything else should be logged and allowed to end the application.

The dispatcher exception handler currently sets e.Handled to true unconditionally after its try/catch. It tries to pass the exception to MainViewModel.SetError. If MainWindow is null, the lookup throws, and the catch logs only that secondary exception as Critical. If DataContext is not a MainViewModel, nothing is logged at all. Either way, the original exception is marked handled and silently survives. That hides real failures, especially those that happen before the main view is shown, and leaves the app running after a failure nobody saw.

I am moving the Handled assignment inside the branch where SetError succeeds. After the try/catch, if Handled is still false, I log e.Exception as Critical and let it end the application. The existing catch keeps logging the lookup failure, so a null MainWindow now produces two log entries.

Tests should pin down three cases:
- With a MainViewModel present, the error is set and the exception is handled.
- With a null MainWindow, the original exception is logged and stays unhandled.
- With a non-MainViewModel DataContext, the exception is likewise logged and stays unhandled.